The game tests repeat the same steps in several places. The adventure-map helpers read the active scene's build index by hand each time. The adventure pause menu has its own walk-down-and-click loop, with a different press limit from the stage menu's. The adventure stage helper repeats the stage-start wait and the whole power-up-panel sequence that the arcade helpers already use. These copies already differ in limits, waits and failure messages, so a timing fix in one place misses the others. The adventure-map steps should use the same shared steps as the other tests, and behave the same.

Right now the adventure-map helpers call SceneManager.GetActiveScene().buildIndex directly in EnterAdventureMap, LeaveMapFor and the stage-playing helper. ChooseInAdventurePauseMenu opens the pause menu, presses downArrow up to 6 times looking for "> label", presses enter and waits one second. The shared ChooseInMenu does the same walk with a limit of 9 and no wait, so its callers add their own waits. The stage helper checks for scene 4 and waits for GameRunning with its own message, "the stage did not start". After the stage it buys cards, presses escape, picks Next stage and waits 1.5 seconds before checking scene 5. That sequence is close to what PlayFirstStageAndGoOn does for arcade.

I'll read the current scene through one base-class Scene property, the one MainMenuTests keeps privately today, and drop the SceneManager import here. The pause menu will use the shared ChooseInMenu. I'm moving the one-second wait into ChooseInMenu itself, probably alongside the base-class Scene, so every caller gets it. Callers that add their own Wait(1) afterwards need trimming, including those in the game-level tests. The GameRunning wait becomes one shared helper, with the message "the player never took control". The buy-close-Next-stage steps become one shared routine that both the arcade and adventure paths call. The adventure path keeps only a half-second wait before asserting scene 5. With ChooseInMenu's second that is about the same 1.5 seconds as before.

There are edge cases. The shared menu walk allows up to 9 presses where the pause menu allowed 6. That only gives more room and changes nothing when the label is found sooner. The adventure failure message for a stage that never starts changes, which is harmless. The adventure tests should still pin down scene 5 on arrival, scene 4 during the stage, scene 5 again after Next stage, and the target scene after each pause-menu choice. The existing assertions already cover this.